The parking fee shown at the terminal is wrong for cars whose stay covers several days or falls partly outside the daily charging window. Multi-day stays are charged far too much, and arriving after the window closes or leaving before it opens gives wrong amounts. The charged hours should match the real overlap of the stay with each day's charging window.

Right now `daysOfCharges` is worked out as `timeSpan.TotalHours - timeSpanNow.TotalHours + timeSpanStart.TotalHours`. If `timeSpanNow` and `timeSpanStart` are the time-of-day of now and of `parkTime`, as they probably are, that is the number of hours between the two midnights, not the number of days. It is then multiplied by `oneDaysChargerHours`, so a stay across midnight is billed about 24 times too many full days. I'll count calendar days instead, as `(DateTime.Now.Date - parkTime.Date).Days`. That is exact and reads as what it means.

The two per-day corrections also need limits. `firstDayBound` takes off the charged hours before arrival on the first day. If the car arrives after the window ends, it takes off more than a whole window, so I'll cap it at `oneDaysChargerHours`. `lastDayBound` adds the charged hours used on the last day. If the car leaves before the window opens, that value is negative, so I'll keep it at zero or above. The sum `daysOfCharges * oneDaysChargerHours + firstDayBound + lastDayBound` then stays consistent.

Tests should cover a stay inside the window on the same day, an overnight stay, arrival after the window closes, departure before it opens, and a stay of several days.